The EAD export test only checks a small row: a dozen bottles of 0.75 l, giving 9 litres and 12 packages. Real delivery notes often carry quantities in the thousands, and a number like 1200 must reach the customs XML as a plain figure, with no thousands separator and no trailing decimals. The test should use a realistic large quantity so a wrong rendering of such figures is caught before it reaches the customs office.

Today the EAD test builds the delivery note with BollaEAD, sets et_coddest and et_hhdaa, and leaves the wine row's ec_quant at its default. It expects IE815C to report QUANTITA "9" and GRADOALCOLICO "12.5" with CAPACITA "0.75", and IE815M to report NUMIMBALLAGGI "12". With values that small, any culture-dependent grouping of thousands goes unnoticed. The grade and capacity already expect a dot as the decimal mark, so the export probably writes numbers in an invariant form. Whether it also avoids group separators and trailing zeros for larger integers is what the test cannot tell, and I still need to look at the export code to be sure.

I set ec_quant on the first row to 1200 before saving. That gives 1200 × 0.75 = 900 litres for QUANTITA and 1200 for NUMIMBALLAGGI. The test should pin the exact strings "900" and "1200": no "1.200" or "1,200", and no "900.00". I change the quantity on the existing row instead of adding a row, so the check that IE815C appears exactly once stays valid. The later TAPPO row, inserted straight into movmag, keeps its quantity of 5 and does not touch these attributes. If the export turns out to format with the current culture, the formatting code has to move to an invariant, ungrouped form too.